The classification central is shown with ShowDialog by the client central, but our tests only ever open it modelessly and invoke private handlers by name. That misses bugs that appear only under a modal dialog. One example is Mono disabling the hosted screens. We need a way to drive a form exactly as the program shows it, modal with real button clicks, and to report failures or a window left open.

Today the test helpers open a form directly and call event handlers by name through Chamar. A modal form never runs that way. ShowDialog blocks in its own message loop, so the test has to do its work from inside that loop. Handing the form to the test body from the Shown event does this, and the message boxes it opens are answered by Dialogos as usual. I also register a no-op AoAbrir for the form type on d, probably so Dialogos does not treat the dialog itself as unexpected. Whether that is needed is worth a check in Dialogos.

Edge cases are a failure inside the test body and a body that forgets to close the form. In both cases the dialog would hang or the failure would be lost inside the loop. I track FormClosing with a flag. If the form is still open afterwards, I throw. Any exception is captured with ExceptionDispatchInfo, the form is closed, and after ShowDialog returns the exception is rethrown with its original stack. The classification test should then press the real buttons with PerformClick, finish with Cancelar closing the central, and check the database counts after the dialog has closed.